Printing a snack ticket fails outright when the shift supervisor code doesn't match anyone in personnel. The ticket is still needed, so it should print with the supervisor name left blank instead of throwing. Lookup failures and printer faults may still reach the caller.

In ImprimirRefrigerio I call _GestorPersonal.ObtenerPersonalCodigo(pCodJefeTurno, db) and immediately read pers.NombreCompleto. When the code has no matching person, the lookup probably returns null, and reading the name throws a null reference before the ticket is even created. The doc comment describes exactly that behaviour. Since nombreSup already starts as an empty string, the smallest fix is to read NombreCompleto only when pers is not null and otherwise keep the empty default. That way the rest of the ticket builds unchanged with a blank name.

I am not adding a try/catch. The method is documented as having no error handling, and real lookup or printer exceptions should still surface. I'll update the summary to say an unmatched code prints no name. I still need to check how ObtenerPersonalCodigo reports "not found" in case it throws rather than returning null. A test should pin down that an unknown supervisor code produces a ticket with an empty name and no exception.